In the gift list, the purchase-limit counter on type 1 and type 3 gift items shows the wrong number in one branch. It shows the full purchase limit and ignores purchases already made. Players should see how many purchases they have left, the same as the other branch already shows.

In GiftInfoItem, the type 1 and type 3 gift cards set the "astrict/num" sprite to "h" plus a number. An inner branch already uses the remaining count, Ipurchnum − Ichasenum. The fallback else branch still uses Ipurchnum alone, so the player sees the total limit and not what is left. The two branches disagree, and the fallback one is wrong whenever Ichasenum is nonzero. The simplest fix is to make the else branch compute the same difference in both places. I am not adding a new helper or restructuring the conditions, because the intent here is only to make the display agree with the other branch.

One edge case is when Ichasenum is greater than or equal to Ipurchnum. The sprite name could then become "h0" or a negative number. I can't tell from these lines what the outer condition guarantees, so that still needs a look, along with whether an "h0" sprite exists in the atlas. A test should cover a type 1 and a type 3 item with some purchases made and check that the sprite name reflects the remaining count in both branches.